When the current event type is one of the donation events (Kickstarter, Milestone, Crowdpower or Autobid), opening the events view with expandable groups fails. The indicator lookup only knows the theme's general, relay and strides types and throws on anything else. Donation events need their own expand indicators so the view works for them. Kickstarter and Milestone share the red quarter-coin image, Crowdpower uses the blue one and Autobid the yellow one.

GetCustomExpandIndicatorDrawable switches on ViewModel.ThemeHelper.CurrentEventType. It returns the general, relay or strides indicator drawable, and its doc comment says any unlisted type throws. The four donation event types are not listed, so the indicator lookup fails as soon as one of them is current. I could route them to the general indicator by default. But that would quietly hide the next new type, which is exactly what the throw-on-unknown rule exists to catch. So I am adding explicit cases. Kickstarter and Milestone fall through to the same twentyfivecentred drawable. Crowdpower gets twentyfivecentblue and Autobid gets twentyfivecentyellow. The existing cases and the throwing default stay as they are.

The doc comment now says it covers the current event type in general, not only the theme's own types. The drawable resources twentyfivecentred, twentyfivecentblue and twentyfivecentyellow need to exist in the Android project for this to compile, which I should check. A test should set each donation type and confirm that the expected drawable comes back. It should confirm the old types are unchanged and that an unlisted value still throws.